The lobby's no-guild screen should show the guild creation cost from the game's global data table ("default_config"), which is 5,000 gold. It must not show the settings class's built-in default of 100,000. Players need to see the cost the game's data actually defines, and a test should guarantee this.

The settings the lobby reads come from the game's global data, A.GlobalData, which StageManager's load starts. If that load does not populate the settings from the "default_config" table, the lobby falls back to the settings class's own defaults. The creation cost is where the difference shows clearly: the class default is 100,000 and the table says 5,000. Other members of that settings object probably have the same gap, so I still need to check how the global data load fills them.

I'm pinning this down with a test in the same style as the existing session tests. It plays as "tester" and shows 10_Guild/01_MyGuild/00_NoGuild/CreateCostLabel, then expects its UILabel text to be exactly "5,000". An exact match covers both the source of the value and the thousands-separator formatting. It also fails if the 100,000 default leaks through.